When the leaderboard server rejects the rank request (for example, because the player is unknown) or is unreachable, the Highscores screen breaks. The board should still show the top ten, and the paging and "me" buttons should do nothing harmful instead of failing.

Right now findMe calls int.Parse on rankValue.text and assumes getRank has already filled it with a number. It runs at the end of getTopScores, so a refused rank request makes it throw and no rows get shown. The same happens when the rank simply arrives late. getRank itself reads the //rank node without a null check, so an error reply also breaks there. displayScores uses xmlDocScores straight away, which means tapping next, prev, me or top10 before the board has loaded (or when the server is down) fails on a null document. I would rather tolerate these cases in place than add ordering between the coroutines. If TryParse leaves me at 0, the view clamps to the top ten. getRank returns early when the rank node is missing. displayScores returns when nothing is loaded.

The comments about ordering need updating to match. In the test fixture, Leaderboard.Dispose should wait for the killed server to exit, so the second half of the test really runs with no server. The test should pin down two things. First, with a server that does not know "me", tapping btMe still shows ann at rank 1. Second, with no server, all four buttons leave name0 empty and nothing throws.